The spawn controller keeps the resume state for a few stages in fields named tmp_45, tmp_58, tmp_59 and tmp_59_1. These names say nothing about what they hold, which is the per-stage wave count (and, for stage 59, a second value) saved so a continue picks up where the run stopped. Anyone reading or changing the continue logic has to trace each field back to its stage to understand it. I want these fields to have descriptive names that say which stage and which value they keep. Behaviour must stay exactly the same.

In the rock-spawning coroutine, stages 45, 58 and 59 each keep a local count (and stage 59 also a num). Inside each stage's loop the current value is written to a private field before count is incremented. When gameScene.gameMain.isContinue is true, the local values are seeded from those fields instead of starting at zero. For stage 45 the count drives the bar height. For stage 58 it drives the sweep duration through 3-count*0.1f. The fields are called tmp_45, tmp_58, tmp_59 and tmp_59_1. They are not temporaries at all. They are state that survives between a run and its continue, so the current names hide their purpose.

I'll rename them to savedCountStage45, savedCountStage58, savedCountStage59 and savedNumStage59. Each name then carries the stage number and which local it mirrors. I considered grouping them into a dictionary keyed by stage, or a small struct. That would change how the values are stored and read, and the goal here is a plain rename with no behavioural risk, so I'm keeping four int fields. The comments near the restore points mention tmp_45 and tmp_58 by name, so I'm updating them too. Otherwise they would point at identifiers that no longer exist.

The edge cases are all about keeping the ordering as it is. Each save happens before count += 1, so a continue replays the last wave's count. For stage 59, num is saved after the count increment, but num itself is not changed between the two statements, so I leave that placement alone. The fields are private, so no other class should reference them. It's still worth a project-wide search for the old names in case something reaches them by reflection or string. Probably nothing does.

The same cleanup pass also fixes misspellings elsewhere: duratoin, EfferctBgFever, seqRoateLoader, RegisteNoty and randerEffectBottom. Any callers of the renamed public members need to be updated in the same pass. A test for this file should check that after a continue, stages 45, 58 and 59 resume with the saved count. It should also check that stage 59 resumes with the saved num, and that each stage repeats the last wave rather than skipping ahead.